The panelist points tests still create their rows with hand-written SQL: catalogue items, projects and their samples, and survey invitations. This SQL is concatenated into strings and uses fixed names such as "Shopping survey" and "Gift card 30", so the tests do not exercise the managers that really save these rows, and rows from different tests or runs can collide. The managers for projects, invitations and the catalogue now exist on main. The tests should create these rows through them, use names unique to each test, and share one set of helpers across the panelist test classes.

Right now the points test class has its own `Earn`, which calls `PanelistIncentivesSave` and returns a bool for the caller to assert. It also has a `Catalogue` that concatenates an `INSERT INTO PSCatalog` string and runs it through `Panel.Insert`. Projects come from `Panel.Project`, which inserts a Project named 'Shopping survey' plus one ProjectSample. Invitations come from `Panel.Survey`, which is also raw SQL. The records test class keeps a private `Filter` helper, and the profile tests keep a private `Params`. The comment on `Panel` explains why: those procedures were not on the branch. They are on main now, so that reason no longer holds.

I am moving these rows into the shared `TestData` class and pulling it in with `using static`. `Catalogue` becomes a call to `PSCatalogueManager.SavePSCatalog` with a name from `Unique("Gift card ")`. I then read the id back with `PSCatalogValueGet` filtered on that name and take `Single()`. The name has to be unique, otherwise `Single` could match an item left by an earlier run. I considered going through `TestData.Insert` with parameters. That would keep SQL in the test, and the point is to have the database assign ids through the manager that production uses. `Earn` moves out as well. The call sites stop asserting its result, so the shared version probably asserts inside itself, and I need to confirm that. `Filter` goes because `TestData` already provides it.

The history test changes in a way that matters. With `NewProject(points: 30)` the project's name is no longer the fixed 'Shopping survey', so the expected descriptions must be "Manual" followed by `project.ProjectName`. The balance on the first row should still be 42. That assertion now ties the history's description to the project that actually earned the points, not to a literal.

In the summary test, the six statuses (1, 3, 3, 4, 5, 2) used to go to one project and one sample. Now I ask for `NewProject(samples: 6)` and call `Invite` once per sample. Probably the invitation manager allows only one invitation per panelist per sample, so repeated statuses on a single sample would not all be saved. I should check that in the invitation procedure before relying on it. The counts the summary asserts further down must stay the same after this move, so rerunning that test is the real check. The `Panel` helpers that are now unused (`Insert`, `Scalar`, `Project`, `Survey`) go too. `Panel.Market` becomes a thin call to `NewMarket(2, ...)`, which keeps India as the country.